When the laser splitter service is stopped while its input serial port is open and the micrometer on that bus never answers, the polling thread stays blocked and outlives Stop. Stop should end every worker thread it started, including the one waiting on a silent input port. Otherwise a stopped service leaves a live thread holding the port, and a restart or shutdown can hang or find the port busy. A test should cover this case.

Today Stop clears the thread and output lists, sets `_stopSignal`, and closes the output listeners and ports, which ends their blocking calls. The input port, though, is a local variable inside the poll loop, so Stop cannot reach it. A read on a bus with a silent slave waits for `ReadTimeout`, which is `Math.Max(200, intervalMs)`, and the loop then carries on. With a long poll interval the thread can stay alive long after Stop returns. I plan to hold the open port in a field, `_inputSerial`, and have Stop take it under `_lock` and dispose it, the same way it already closes the outputs. One race needs care. If Stop runs while the loop is opening the port, a new port could be opened after Stop has run. So the open happens under the lock, and the loop checks `_running` there first. The poll thread's own cleanup and its failed-open path both go through a helper, `ReleaseInput`. The helper disposes the port only if that port is still the one in the field, so each port is disposed exactly once, by whichever side takes it out.

For the test I need a port that opens but never answers. A Linux pseudo-terminal opened through libc serves, with its slave name used as `inputPort` and `pollIntervalMs` set to 10_000. The test takes the threads from `_threads` by reflection, waits for the "Running: polling" status, then calls Stop and asserts that none of them is still alive.